The credits screen no longer builds against the current Manticore engine. It still imports namespaces that are gone, such as Core and the old Renderer2D, Rendering and DisplayList namespaces. It sets facing through a property name the entity base class no longer has. It calls PlaySound with a three-argument form, and it draws with layer names the display list no longer offers. The screen should compile against the engine as it is now and look and behave as it did before. That means the same draw stacking, the same one-shot music and the same pacing walk and turn logic.

The credits screen builds three ninja-style walkers, a sleeping guard and a sleep emote, and sets a facing direction on each. UpdateMovement moves each walker by moveDelta and flips it at RightSideBounds and LeftSideBounds. The screen starts "StartScreenMusic" once, without looping, and fades out a black block. Each frame it adds the credits text, the backdrop, the scenery and the five characters to the display list, and adds the fade block only while its alpha is nonzero. All of this is written against an older shape of the engine. It imports Core, Manticore.Graphics.Renderer2D, Manticore.Graphics.DisplayList and Manticore.Graphics.Rendering as namespaces. It reads and writes FacingDir, and it names layers Hud, Text, Background, Foreground and GameObjects.

The engine has moved. DisplayList is now a class in Manticore.Graphics, and Layer is nested inside it. Most of the other modes and cinematics I'm updating pick up the enum with a static using of Manticore.Graphics.DisplayList, and I'll do the same here. That keeps the short Layer.X spelling without qualifying every call. The stale imports go. Core, Renderer2D and Rendering probably no longer resolve. Manticore, Manticore.Objects and Ramen.Objects remain, and those cover SimpleSpriteEntity, BaseEntity and ManticoreEngine. The facing property is now Facing. That is a straight rename at every use, including the two comparisons and two flips in UpdateMovement and the direction check on CoCo's run. The walking logic itself does not change.

The layer mapping is the part that needs care, because the new enum uses positional names instead of semantic ones. Other call sites map background to BG0, the main actors to Main, the next layer up to MainPlus and then FG0, with OverlayUI and HUD-style content going to HUD. To keep the old stacking, I put the backdrop on BG0 and all five characters on Main. The scenery goes on MainPlus so it still sits in front of the characters, as Foreground did. The credits text goes on FG0 so it reads above the scenery. The fade block goes on HUD so it covers everything while it is still visible. I'm inferring the old relative order from the old names. I should check the enum's declared order to confirm BG0 < Main < MainPlus < FG0 < HUD before trusting this.

For sound, PlaySound no longer seems to accept the three-argument form. The title screen passes a channel and a play type, and the farm cinematic passes a play type as its fourth argument. Here the music was a plain one-shot, so I pass SoundManager.PlayType.None and keep the 0f start offset and the false flag. I'll use None rather than Looping or FadeIn, because the credits music never looped and never faded in before, and None is also what the other call sites now settle on. I need to confirm that SoundManager resolves through the existing Manticore using.

There are a few edge cases to watch. The sleep emote's position is derived from the guard's position, and that is untouched. The entry checks on Pressed_B and Pressed_A still use the primary session's controller and are not affected. The fade block is still added only while its alpha is nonzero, so the HUD layer only matters during the fade. If MainPlus were to sit below Main, the scenery would suddenly appear behind the characters, which is why the enum order needs checking.

Beyond making the file compile, the checks are visual and behavioural. Walkers should reverse past each bound and keep their sprites facing the right way. The scenery should overlap the characters as before. The credits text should stay readable over the scenery. The fade should cover the whole scene until its alpha reaches zero. The music should play once and not repeat.